The GCP and SIG set wrappers are hard to read because their local variables are misleadingly named. In `GetNumGCP` a variable called `count` holds the point list and `num` holds the count. The warp-coefficient convenience overloads pass out-arrays and RMS accumulators named `num`, `num1`, `num2`, `numArray` and `resError`, which say nothing about what they hold. `GetSIGSize` returns an integer called `retobj`. I want these locals to have names that match their contents, so reviewers can follow the code. Behaviour, signatures and return values must stay exactly as they are.

`GetNumGCP` reads `m_arrGCP` into a local called `count`. It returns 0 if the list is null. Otherwise it stores the list's `Count` in `num`, calls `GC.KeepAlive(this)` and returns it. So the name `count` is on the list, not the number. I'll call the list `gcps` and the integer `count`. In the same way, in the other set class, `GetSIGAt` and `GetSIGSize` both use `retobj`, once for an `XSIG` and once for an int. These become `sig` and `count`.

The two warp overloads are where the names hurt most. `GetWarpCoeffImg2Map(method)` sizes two double arrays to the current GCP count. That gives zero-length arrays for an empty set, and the existing comment already says so. It then zeroes three doubles and forwards everything to the full overload. `GetWarpCoeffMap2Img(method)` forwards nulls and zeros. Its variables are declared in the reverse order to how they are passed, which makes `num2, num1, num` look like a deliberate reordering when they are all just zero. I'll name the arrays `errX`/`errY` and the scalars `rmsX`/`rmsY`/`rms`, and pass them in the same positions as today. The X-then-Y and per-axis-then-total reading is my inference from the call order. I still need to check it against the parameter names of the full overloads before settling on these names.

I'm deliberately not touching anything else. The pre-allocation before an `out` argument, the null handling and the `GC.KeepAlive` placement all stay. This is a naming pass only, and mixing in logic changes would make it harder to review. Nothing outside these method bodies should need updating, because only locals change. A test should pin the existing behaviour. `GetNumGCP` returns 0 for a null list and the element count otherwise. `GetSIGSize` and `GetSIGAt` return the same values as before, including null for out-of-range indices. Both warp overloads give the same coefficients for a fixed GCP set, including an empty one.